Opening the terms or privacy link from the login screen loads a document URL with no file name or extension, such as a path ending in Document?name=terms. The WebView should get a URL whose path names the document as an .html file, per document, keeping the name query parameter.

Today, tapping tv_terms_and_condition at index 0 or 1 opens documentWebView at the server address plus /CommonTerms/Document with only a name query of terms or privacy. The path says nothing about the content type, so the WebView may treat the page poorly. The wanted URL puts terms.html or privacy.html into the path and keeps ?name= as it is, so a server that still reads the query parameter should probably keep working while the path gets a real file name.

The code that builds the link, probably in the login or document-opening screen, has to change, and the test server routing probably needs to accept the longer path. I keep the query parameter and do not drop it, because that keeps older lookups working. The test should pin down the exact full URL for both documents and confirm the page titles, "ZalmeRex terms and conditions" and "ZalmeRex privacy policy", still show. Those titles prove the server resolves the new path to the right document.